The paint code creates GDI+ objects on every repaint and never releases several of them: a gradient text brush, a bitmap, and two StringFormat instances. On repeated redraws these pile up as leaked GDI handles. Every object should be released once drawing with it is done.

The paint handler already disposes its fonts and solid brushes at the end (oFontArial, oSolidBrushText, oSolidBrushOmbra). A few objects slip through, though. Inside one block, oLinearBrushText, a LinearGradientBrush with InterpolationColors set to cbVerde, is used for one DrawString and then abandoned. oBmpAz and the StringFormat sf outlive all their uses and are never released. In the helper that draws cText with oSolidBrushGreen, the StringFormat o is built inside a block and left behind too. These leaks wait on the finalizer, so under frequent repaints GDI handle counts probably climb.

I am keeping to the file's existing style of explicit Dispose calls rather than converting to using blocks. That keeps the change small and consistent. Each Dispose goes right after the object's last use. The gradient brush and o are released inside their own blocks, since they only exist there. oBmpAz and sf are released next to the existing Dispose calls, before Draw_CopyRight. I still need to check that Draw_CopyRight and anything after it do not touch oBmpAz or sf. A useful test repaints many times and confirms the GDI object count stays flat.